Loading hench data more than once duplicates entries in the shared static rarity lists (CommonHenchList and the others), because a reloaded record is appended again. This skews anything drawing from those lists. Separately, finalizing a non-singleton HenchDataTable wipes the shared lists and nulls the singleton. Reloading should leave each record listed once, and only the singleton's teardown should reset shared state.

The rarity lists on HenchDataTable are static, so they are shared by every instance and survive reloads. In LoadData, once the HenchData fields are filled from jsonData, the record is appended to whichever list matches its Rarity, and nothing removes it first. Loading the same record twice therefore lists it twice. If its rarity changed between loads, it ends up in both the old and the new list. My fix is to remove the record from all five lists just before the rarity branch. That covers the changed-rarity case, and it also covers the INVALID case, which stores the record in the table but in no list. Remove relies on HenchData's equality, which is probably reference equality. So this only works if the reloaded object is the same instance as the one already listed, and I still need to check that. The destructor has the same shared-state problem. A finalized non-singleton instance clears the static lists and nulls mySingleton. I'll let Clear() run on any instance, but return early unless mySingleton is this. Tests should show that loading twice leaves exactly one entry, that a rarity change moves the entry, and that a second instance's finalizer leaves the lists intact.